The hex grid layout test checks each space's position and the board's centring with hand-written tolerance checks. On failure these print only the coordinate and its actual position, or just the sum, and never the expected value. That makes layout regressions slow to diagnose. The same near-equality check already exists in the hex coordinates tests. This test should use that shared check, so failures report both the expected and the actual values consistently.

Right now the grid test computes each space's planar offset from `first` and asserts with `Assert.True` on two inline `Math.Abs(...) < 1e-3` comparisons. The failure message is just `Cube(x, y) + " at " + at`. The centring check does the same with `sum`, and its message is "centre " plus the sum. Neither message shows what was expected. `HexCoordinatesTests` already has `AssertNear(Vector2 expected, Vector2 actual)` with the same 1e-3 tolerance on both axes and a message that reads "expected … but was …". It is private, so I'll make it `internal` and call it from here. I'd rather do that than write a second copy of the helper.

The comparison itself stays the same. Expected is the scaled `PlanarOffset()` against (at.x − first.x, at.z − first.z), and the centre is (0, 0) against (sum.x, sum.z). The y axis is still ignored, as it is now. One thing I lose is the cube coordinate in the per-space message. The expected and actual vectors should still be enough to find the bad space, but that may be worth a second look. I'll also initialise `sum` as an explicit zero vector rather than `first * 0`, which reads more clearly. The test should still pin down each space's offset and that the board's positions sum to zero.